Model objects that carry unknown JSON fields never compare equal, even when deserialized from identical JSON, because the extra fields are compared by reference. Equality and hash codes should instead reflect the content of those extra fields, so round-tripped objects compare equal and behave in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the ExpandoObject, so two separate instances with the same extra members are always unequal. GetHashCode has the same problem, calling `AdditionalProperties.GetHashCode()`, which is identity-based. ExpandoObject has no value equality, so I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two come from the same comparer, so equal objects also get equal hashes.

I keep the `AdditionalProperties != null` guard around the hash term. Reading that property can build and cache the ExpandoObject as a side effect, so I still need to check whether it can be non-null while `_jsonExtensionData` is null. DeepEquals probably treats two nulls as equal. I also shorten the comment above the list comparisons. The same fix goes into the sibling model classes, whose reference-equality comments become stale.

Tests should deserialize one JSON string with an unknown field twice and assert the results are equal with equal hash codes. A second case changes only the extra field's value and asserts the objects are unequal.